Changing the log level from the UI more than once adds a new logging rule each time without removing the earlier one of the same kind. Duplicate rules pile up and log output gets duplicated or stays at the wrong level. Each switch should leave exactly one active rule.

Right now the method that applies a custom level removes the rule named DEFAULTRULE and then adds a fresh rule from GetRule under CUSTOMRULE. It never removes an existing CUSTOMRULE. Changing the level twice in a row therefore leaves two custom rules in LogManager.Configuration. The old rule keeps matching its level, so messages can be written twice, or written at a level the user just turned off. The reset method has the same flaw in reverse. It removes CUSTOMRULE but not an earlier DEFAULTRULE before adding a new one at LogLevel.Warn.

The fix is to remove the rule of the same name in each method before adding it again. RemoveRuleByName is already used for the other name, so I use it here too. A remove-then-add pattern makes both methods idempotent. That is simpler than checking whether the rule exists and changing its levels in place. ReconfigExistingLoggers still runs afterwards, so existing loggers pick up the change. A test should call the custom-level method twice, and the reset method twice, and assert that only one rule with each name is in LoggingRules.